When a unit registers with address 0, the address it is sent through command 6 is the highest address already in use by units with the same MseId on the same port. That collides with an existing unit. The unit also keeps address 0 locally after registering. Each new unit should get a free address and should record it as its own.

Today SetAddress collects the units that share this MseId and port. It sends command 6 with payload 0 followed by units.Max(Address), or 1 when there are none. So with addresses 2 and 4 it sends 4, which is an address another unit already owns. It also never assigns Address, so registration carries on with address 0 even though the hardware was told something else, as the comment in the registration path says. I'll send one above the maximum and set Address to the value sent, and update both comments to match. The same logic lives in two sibling SetAddress implementations, one static over a Unit. Those need the identical fix so the three don't drift.

The byte cast of Max + 1 wraps when the highest address is 255. I'm leaving that alone for now, but it deserves a look. Since Address is now set before Find runs, I should check whether Find or later lookups depend on Address being 0. A test should pin down that units at 2 and 4 produce payload 0, 5 and leave Address at 5, that an empty set yields 1, and that a lone unit at 1 yields 2.